Grass blades don't sway the way they are configured. Every frame the bend value is random noise, the curve and bend multiplier set on the grass are ignored, and the noise lands in the bend range slot. The bend should follow the configured curve, scaled by the multiplier, and the range should be the blade's measured height.

Today `GrassObject` adds the frame's delta to `_time` on each update, then writes `Random.Range(0f,1f)` into `SHADER_RANGE_VAR_NAME` ("_BendRange"). So the configured `animationCurve` and `bendMultiplier` do nothing. The shader's range, which should describe the blade, gets overwritten with noise, and the multiplier property is never set. I'll add a constant for "_BendMultiplier" and write `animationCurve.Evaluate(_time) * bendMultiplier` to it. That leaves `_BendRange` to carry the blade's height. Where that height is measured and written (probably once, from the blade's scale or bounds) still needs a look. The Effects demo should print both values too.

The fight-effects test should give the grass a 0→1 linear curve, a multiplier of 0.5 and a blade scaled 2 tall. After one frame, `_BendRange` must equal 2 exactly. `_BendMultiplier` must fall between 0.001 and 0.5. It is above zero because time has advanced, and the curve is at most 1, so 0.5 is the ceiling.